In the uGUI menu, the pet store's back button does not return to the menu page the way the other store pages do. Opening the pet store should leave the top bar's back button taking the player back to the menu. The menu tests also leave paths untested. The character store's coin button should open the coin shop, the shop's back button should reopen the character store, and that store's back button should return to the menu. In the level, the HUD's own pause button should open the pause page, not only the Escape key. All of these should run without exceptions.

Today xmMenu.ToStorePet opens the StorePet page with m_menuPanels[MENUTYPE.StorePet].BackBtnAction as the back action. Its own comment admits this departs from the other pages, which pass Btn_Back. The pet panel's own action probably does nothing useful on the top bar, or it points somewhere other than the menu page. Either way, the top bar's back button on the pet page does not bring the menu body back. The fix that fits the rest of the manager is to pass Btn_Back, as the neighbouring store methods do. I won't keep a special case for the pet panel. Nothing in the page setup suggests it needs its own back behaviour, and one shared back path is easier to reason about.

To pin that down, I'll extend G20, the uGUI menu test. Its scene text gets a Pet button under the menu body wired to xmMenu.ToStorePet, and a UIRoot/Pets object with xmPanelStorePet of menu type StorePet. Clicking Pet must show Pets. Then clicking UIRoot/Top/Back must show the menu body again and hide Pets.

The same test is a good place to cover the character store's coin flow, which currently has no coverage. I'll add an xmStoreCharacterRef under the menu body with three buttons, Btn0 to Btn2. Btn0's onClick goes to ToCoinShopAction. Clicking Btn0 must show the ShopCrystal page, UIRoot/Shop. The first back click must leave xmMenu.instance.m_menuType at MENUTYPE.StoreCharacter. That is the edge case worth asserting: the coin shop opened from a store should return to that store, not jump to the menu. The second back click must bring the menu body back. I'll check the menu type and not a StoreCharacter panel object, because the scene defines none, only the reference component. I'm not yet sure the reference needs exactly three buttons. That still needs a look at xmStoreCharacterRef, but giving it three costs nothing. At the end I'll assert that no output line contains "Exception", since a wrong back action could throw inside a click handler without changing any visible page.

G18 currently pauses the level a second time by feeding an Escape down/up through InputFile and running three frames. The test comment already covers Escape for the first pause. The HUD's own Btn_Pause under G2 is the button players actually press, and nothing exercises it. So the second pause becomes a click on UI + "G2/Btn_Pause". Right after it, G3 must be shown, G2 hidden, and Time.timeScale below 0.001. After that, the existing menu-button path through the Loading scene stays as it is. The click is synchronous, so no Host.Run is needed before the asserts. If the pause page opened only on a later frame, that assumption would fail, and I'd learn something about the HUD.

Other test files are being reworked alongside this. The level tests now expect csGameUI to set GameplayActive itself. The VR maze test now goes through the real menu and Loading scenes. None of that touches xmMenu or the G18/G20 scenes. I only need to keep my assertions consistent with what these two tests build.

I'll also update the comments above both tests. They should describe the pet and character store paths in G20 and the pause button in G18, so the stated coverage matches what each test checks.